Controls in this file test enum members that do not fit what the code means. The bump arrows are gated on `BumpLocation.Hide`, and the attach-mode alert icon is gated on `ControlAttachMode.Automatic`. Bump buttons should show whenever a bump location is set. The alert icon should follow the same attach state that the other controls use.

Right now the bump images are drawn only when `m_BumpLocation != BumpLocation.Hide`. The paint path draws the corner icon only when `_controlAttachMode == ControlAttachMode.Automatic`. Sibling controls use mismatched members for the same check: Detachable, SystemFunction, OK, Layered, IPAddressAssigned, SVAttached. Those are all being aligned on `ControlAttachMode.Attached`, and the new `TeltaNexSVControl` base starts in `ControlAttachMode.Unattached`. So this control should test `Attached` too. Otherwise its icon logic disagrees with the rest, and it may not compile if the enum no longer has those members.

For the bump test, the "no bump" value is probably `BumpLocation.None`, so I compare against that. I still need to check that `None` exists and that no caller sets `Hide`. The other `BumpLocation` and `ControlAttachMode` users in the project also need a look. A test should confirm two things: the icon appears only when attached and `OverrideAlert` is false, and bump images are drawn for every location except `None`.